The UI workflow test files each carry their own copies of the same helpers: running a SQL statement, logging in as a user, opening and tearing down the main window, finding an open document or a child control, selecting a grid row, and polling for modal dialogs with a timer. The copies have drifted slightly, for example in names, row key column and timer interval. The role-approval workflow test should use one shared set of these helpers so fixes happen in one place and new tests are quicker to write. Every test must behave exactly as it does now.

This test class builds its own fixture. It inserts users, a role and a template through a private static `Sql` wrapper around `CommonSrv.ExecuteNonQuery`. It loads `JALNENIA.addin` from the directory of the `Workbench` assembly and shows a normal-sized `Workbench`. `Dispose` closes every `IDockContent` form and then the workbench. Alongside that sit private `Login`, `Document<T>`, `Find<T>`, `SelectRow` and a hand-rolled `Timer` in the modal-watching helper. The message-inbox test and the other workflow test hold near-identical copies of most of these. That duplication is the whole problem. Nothing here is broken; it is just written three times.

I plan to move the common pieces into one internal static helper class and have each test file import it with `using static`, so call sites stay as bare method names. That beats a common base class. The fixtures already implement `IDisposable` with their own state, `wb`, `tag` and `template`, and static helpers add no inheritance coupling. Helpers that need the main window, like `Document<T>`, can no longer read a field, so they take the `Workbench` as a parameter. Call sites in `OpenList`, `Open` and the search, history and info tests become `Document<...>(wb)`.

The naming differences need settling. One file calls the SQL wrapper `Exec` and this one calls it `Sql`. I will standardise on `Exec` and rename every call here, including the cleanup in `Dispose` and the seeded-template test's try/finally. `SelectRow` matches on `id` here but on `content` in the inbox test. So the shared version takes the column name, and this file passes `"id"`. `Login` here calls `TelveDor.Login(userId, "", "")`. The shared one-argument `Login` passes empty name and password too, so this file's behaviour is unchanged. The inbox test previously passed the user id as the name, so that one is worth a second look. Add-in loading, showing the workbench and closing it become `LoadAddIn`, `ShowWorkbench` and `CloseWorkbench(wb)`.

The modal-watching helper needs the most care. It currently creates a `Timer` at 200 ms and snapshots `Application.OpenForms` into a list before iterating, because handling a form can close it. It skips forms that are not modal, not visible or already seen. It runs the action and stops and disposes the timer in `finally`. The shared pieces must keep all of that. `RunWithTimer(action, interval, tick)` should start the timer, run the action, and stop and dispose the timer even when the action throws. `OpenForms()` must return a copy, not a live enumeration. `IsNewModal(form, seen)` must both test the condition and record the form in `seen`. Each file keeps its own interval: 200 ms here and 100 ms in the other workflow test. This file keeps its own message-box text extraction for now, so `System.Reflection` stays. `System.IO` and `WeifenLuo.WinFormsUI.Docking` go, because nothing here uses them once the helpers move.

Some semantics must carry over exactly. `Find<T>` still asserts that at least one control matched and returns the first. `Document<T>` still skips disposed contents and returns null when none is open; the list-row lookup relies on that null. `CloseWorkbench` must copy `DockPanel.Contents` before disposing, since disposing mutates the collection. A static `Login` or `Find` imported statically could clash with a same-named instance member in a test file. That is worth checking across the project.

Since this is a pure refactor, I won't add new assertions. The existing tests are the check: list opening, row selection by id, search by current node, history filtering, the info window fields and the temp-save/commit commands should all pass unchanged. The other test files must be switched over at the same time, so that no private copies remain to drift again.